Some show messages never open their screen. When a message that names a UI screen is sent with two or more arguments whose types differ from what its registered listeners take, the messenger finds no matching listener and silently drops it. For example, a dialog sent with its text, price and action, or a prompt sent with an error code, is lost. In practice, tapping a price on the battle-pass buy screen should open the GM pay dialog, but nothing appears. Such messages should still open the screen they name, with their arguments, and the screen should not fail quietly.

The messenger's typed broadcasts, for both Enum and int ids, look up a delegate of the exact shape of the call, such as `Callback<T, U>` under `Key(eventType)`. They invoke it only if one is found. When nothing matches, the broadcast simply returns. A listener registered for a show message with one set of argument types therefore never hears a send that passes, say, a string, a price and an action. The UI system already relies on `OnUnheard` for another unheard case. Multi-argument sends under a numeric id have no such hook, which is why the GM pay dialog from the battle-pass price button never opens.

I want the messenger to stay generic and the UI layer to decide what an orphaned message means. So I am adding one static hook on the messenger, `OnUnheardId`, which receives the id and the arguments in order. I will call it from the else branch of every two- to five-argument broadcast, in both the Enum and int regions.

The code suggests another route: make `Find` look harder, matching any delegate stored under the key and invoking it loosely. I am rejecting that because it changes how every message in the game dispatches, not just the ones nobody hears. It would also make argument mismatches succeed or throw in surprising places. Registering extra listeners for every argument shape each show message might carry is also worse, because that list would never be complete.

There are a few details to watch.
- The hook is cast `(long)key`. That unboxing only works if `Key` yields a boxed long for both Enum and int ids, which I expect but still need to check.
- The argument array is built only on a miss, so the normal path allocates nothing extra.
- A null hook means nothing happens, as today.

On the UI side, the handler must be strict so it does not swallow unrelated messages. It should act only when the id is one of the show-message ids, which it collects from `s_arrShowMsg` via `Convert.ToInt64` so the values compare with the messenger's keys. The first argument must also be a string naming a known controller. In that case it opens the screen through `ShowByMsg` with the remaining arguments, passing a single remaining argument as itself and more than one as an `object[]`. Because the handler is installed during setup, it must also be cleared through `m_listRemoveListener`, the same way `OnUnheard` is.

The integration test should walk the real flow. It opens the battle-pass reward screen, clicks the buy button and confirms `UGUI_battlePass_buyBPCtrl` shows. It then clicks the deluxe price and asserts that `UGUI_Common_GMPay_DialogCtrl` appears. It should also confirm the session logs no new errors apart from the known platform-setting one.